In the RSI momentum loop, the local values read from upSum and downSum are named up2 and down2. These names say nothing about what the values mean, which makes the formula and its zero guard harder to follow. Give them descriptive names without changing any result.

The loop walks each index i up to n. It reads upSum[i] and downSum[i] into up2 and down2. When down2 is nonzero, it sets momentum[i] to 100 - (100 / (1 + (up2 / down2))). Otherwise the slot keeps its default of 0. A comment notes that this deliberately yields 0 rather than 100 when there are no down moves. The "2" suffix is unclear and hides that these are the up and down averages feeding the RS ratio. I'm renaming them upAverage and downAverage so the code reads like the textbook RSI definition.

This is a rename only. The guard, the formula and the default-zero behaviour all stay exactly as they are, and the comment is updated to use the new name. Both variables are loop locals, so nothing outside this loop needs to change. Existing tests on momentum output, including the case where downSum is 0, should pass unchanged.